The progress bar on the bulk part adder form (pbfAdd) is drawn in lime for both the bar and its counter. That looks out of place next to the rest of the product's progress displays. It should use the regular green bar with the standard counter colour, so the form matches the rest of the UI.

The designer setup for pbfAdd sets CounterColor to ctrProgressBarFlat.CounterColors.Lime and ProgressColor to ctrProgressBarFlat.ProgressColors.Lime. So the bulk part adder shows a lime bar with a lime counter. The fix is to choose different members of the two existing enums: ProgressColors.Green for the bar and CounterColors.Standard for the counter. I'm not overriding colours at runtime, because keeping the values in the designer code means the form designer still shows and keeps them. The counter enum probably has no Green member, and Standard is likely the default text colour on a green bar. I still need to check that.

Nothing else about the control changes. Its anchor, font, location, Minimum 0, Maximum 100, ProgressValue 0 and the hidden borders stay as they are. Other forms that use ctrProgressBarFlat probably still need a look to see if they share the lime styling. This is a visual change only, so a test can do no more than confirm that the two properties hold the new enum values after the form is built.